The calculated-field validation in the number rule is hard to read because its local variable names say the wrong thing. The index of the first calculated field is named `indexList`, even though it is a single index. The second field's index is named `indexValue`. The parsed value of the first field is named `decimalList2`, even though it is one decimal. Anyone checking the add, subtract, multiply or divide logic has to trace each name back to find out which operand is which. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The method resolves `m_Rule.CalculatedField1` to an index with `ExtractUtilities.GetIndex` and stores it in `indexList`. It then tries to resolve `CalculatedField2` into `indexValue`, falling back to -1 if the lookup throws. When the index is -1, the field text itself is parsed as a decimal constant. Otherwise, every value of that column goes into `decimalList`. Next it loops over those decimals, and for each one it loops over the first field's values. Each first-field value is parsed into `decimalList2`, and the switch on `CalculatedOperation` combines it with the second operand. The names work against this. `indexList` is a single index, and `decimalList2` is a single decimal that is the left operand, not a second list. That makes it easy to misread which side of a subtraction or division is which.

I'll rename them by role. `indexList` becomes `field1Index`, `indexValue` becomes `field2Index`, and `decimalList2` becomes `field1Value`. I'll keep `decimalList` and `decimalValue` as they are, because they still describe a list and its element well enough. Renaming them too would widen the edit without adding much clarity. Nothing else changes: the try/catch that maps a failed lookup to -1, the -1 comparison, the constant fallback, the loop order, and the operand order in each case.

These are locals, so nothing outside the method should depend on the names, though a quick search to confirm is cheap. The edge cases are unchanged: a constant second operand, a column second operand, and division by zero inside the existing try. No new test is strictly needed. If one is added, it should pin down operand order, for example that subtract gives field1 minus field2 and divide gives field1 divided by field2, both with a constant and with a column reference.